When a user picks an attachment, the view model checks the file size by opening a stream from the picked file and never closing it. Every pick leaks a stream. The size check should release the file stream while keeping the same 1 MB limit and error message.

In both file-pick handlers of this view model, the 1 MB check calls filedata.GetStream().Length inline and throws the stream away without disposing it. Each selection, and each rejected oversized file, leaves an open stream behind, probably with a file handle or a copy of the picked data held until the garbage collector gets to it. The fix is to open the stream in a using block, read Length into a local long, and compare that value. I prefer this to caching a stream on the view model. The later upload probably opens its own stream anyway, so keeping this one alive gains nothing.

The comparison stays size / (1024f * 1024f) > 1f. A file of exactly 1 MiB still passes, and the message text is unchanged. In the second handler the check still runs only after the extension test. The other complaint view model has the same inline pattern and gets the same treatment. A test should pin the accept/reject boundary at 1 MiB and confirm that the stream is disposed after the check.